When the online declaration form reads each record of the second asset table from the spreadsheet, the FGQZFDYDZCZRSDHSS value is taken from the row above the record. As a result it is attributed to the wrong record, or picked up from a header/previous row. That value should come from the record's own row, so the declared figures are correct.

In the loop that builds zcsgbgb2, the fields GYJZ, ZMJZ and YJSJC of model2 are read from row index1 + i + 2 in columns 1 to 3. FGQZFDYDZCZRSDHSS, in column 4, is read from index1 + i + 1 instead. The existing comment even calls this out as one row above the rest. So for the first iteration it grabs whatever sits one row earlier, probably a header or blank, giving zero or a parse of non-numeric text. Every later record then receives its predecessor's column-4 value, and the last record's own value is never read.

The fix is to read column 4 from the same row offset as the other columns. I am not shifting the whole record, because the other three columns agree with each other. I'll update the comment to say the column now comes from the record's row. A test should fill a sheet with distinct column-4 values per row and assert each model2 gets the value from its own row, including the first and last records.